When a frame or placeholder is laid out before the visible area's size is known, so its width or height is zero, the clamp pushes it to negative coordinates and it starts left of or above the origin. Media added this way lands off-screen or in odd spots. An unknown visible size should only keep items from going negative. Known sizes should still clamp as they do today.

Right now each frame and placeholder coordinate is clamped with Math.Min(Math.Max(0, x), visibleSize.Width - width), and the same is done for Y with height. If the visible size is smaller than the item, the upper bound goes negative and Math.Min lets it win over the zero lower bound. The comment in the sibling model code says this outright. A zero visible size most likely means the size is not known yet, and that is the case that hurts most, because every item ends up at minus its own width or height.

I'll make each axis depend on its own dimension. When Width (or Height) is greater than zero, keep the current clamp. Otherwise apply only Math.Max(0, ...). This is narrower than reordering Min and Max everywhere, which would also change how items wider than a known visible area are placed. I'm leaving that case as it is. The same four assignments also appear in the model code that handles addMediaData.VisibleSize, and its comment needs updating too. Tests should pin down a zero width with a nonzero height, a negative X with a zero size ending at 0, and a normal size still clamping the right edge.